When the app asks the server to create a payment order, there is no single place that turns the JSON reply into a PaymentOrder. The backend names fields inconsistently (camelCase, snake_case, different names for the order number and pay link), so order details and paid state come out wrong or empty. I want one tolerant parse that fills PaymentOrder reliably and agrees with order queries on which statuses count as paid.

PaymentOrder today is a plain bag of init properties (Success, Message, OrderNo, PayUrl, QrCode, Paid) with nothing that reads a server reply into it. OrderQueryResult already has a whitelist of paid statuses ("ACTIVE", "PAID", "TRADE_SUCCESS", and so on), but it is private. I want a static FromJson on PaymentOrder built on the BillingJson helpers Pick, Str and Flag, trying each field under several spellings. For paid detection I reuse that same whitelist instead of copying it, so creation and query can never disagree. That means widening PaidStatuses to internal rather than public, since only this assembly needs it. I compare the status after ToUpperInvariant because the set uses ordinal comparison.

Edge cases: a reply that is not a JSON object gives Success = false. A missing "success" key counts as success, because some replies simply leave it out, and an explicit false still counts as failure. Success only means the call went through, never that the order is paid; I'll document that. PayUrl falls back to codeUrl or qrCode when no pay link is given. Tests should cover a non-object reply, a missing versus a false success, snake_case keys, a lowercase "trade_success" status giving Paid, and success without any paid signal staying unpaid.